In PactPowers, the local variable that holds the shared BossState singleton is called `boss` in Use, Swap, Curse and the Photon event handler. The name reads as if it were the boss player or avatar, but it is really the whole pact state. That makes lines like `boss.BossActor` and `boss.LocalIsBoss` confusing next to real avatars such as `me`, `target` and `pact`. I want the naming to make clear that this value is the shared state object, and I want behaviour, network messages and logging to stay exactly the same.

Each of the four methods in PactPowers caches `BossState.Instance` into a local named `boss`. It then reads members off it: `LocalIsBoss`, `PactedActor`, `BossActor`, `LocalIsPacted`. Use checks `LocalIsBoss` and resolves the target through `SoulPlayers.AvatarOf(PactedActor)`. Swap and Curse pass `PactedActor` as the recipient to Send. The event callback checks that `e.Sender` equals `BossActor` and that the local client is the pacted one. The logic is fine; the trouble is only how it reads.

The cause is that `boss` names a role, while the object holds the relationship between boss and pacted player. In the same methods, avatars are called `me`, `target` and `pact`. So `boss` looks like another avatar, and `boss.BossActor` reads like a tautology. In the receive path a reader could also think `boss` is the sender, when it is the local copy of the state.

I'm renaming the local to `state` in every method that holds it. I'll do all of them at once, so the file doesn't mix two names for the same thing. I considered dropping the local and writing `BossState.Instance` inline at each use. That repeats the singleton lookup, and it makes Use's guard and its ternary longer without making them clearer. A name like `bossState` would also work, but the type already carries that word, and `state` is short next to `me` and `pact`. I'm deliberately not renaming any members of BossState. That would reach into other files, and this is meant to be a local cleanup.

The edge cases are about keeping behaviour identical. Every reference in each method has to move together. A leftover `boss.` would not compile, because nothing else in these scopes is named `boss`, so the compiler catches misses. I also need to check for a field or parameter called `state` in PactPowers that the new local might shadow. If one exists, the rename would change which value gets read, so I'll look before settling on the name. Comments that mention "the boss" describe the player role and stay as they are. The log strings stay unchanged too.

No test should see any difference. The useful check is that the project builds, and that a manual run still behaves the same. Use should still return early when the local player isn't the boss. Swap and curse messages should still go to the pacted actor. The event handler should still ignore events from anyone other than `BossActor`, and ignore them whenever the local client isn't pacted.